The test names in the game, traffic and menu test classes all start with a numbered prefix: J1 through J5 in the menu tests, J6 through J9 and J14 through J19 in the game tests, and J10 through J13 in the traffic tests. These numbers mean nothing to someone reading a test list or a failure report, and they tie each name to an ordering scheme that lives nowhere in the code. The tests should be named only by the behaviour they check, so that a failing test reads as plain English and renumbering or moving tests never forces a rename.

Right now every [Fact] in these three test classes carries a J-number prefix in front of an otherwise descriptive snake-case name, for example J6_level_start_names_and_activates_the_chosen_road_set or J19_path_gizmo_draws_through_the_waypoints_first_line_in_ray_colour_then_black. The rest of each name already says what the test asserts. The number adds nothing a reader can use, and the numbering does not follow file order: the game tests jump from J9 to J14 because J10 to J13 sit in the traffic tests.

The fix is to drop the prefix and capitalise the first word of what is left, so the game-test names become Level_start_..., Jeep_applies_..., Camera_view_..., and so on. The menu and traffic tests follow the same pattern, with Menu_writes_..., Spawner_places_... and Ai_car_follows_.... I could rename the tests wholesale into PascalCase or shorten the descriptions, but that would turn a mechanical rename into a judgement call on every test. Keeping the existing wording and only stripping the prefix leaves each name recognisable and keeps the rename obviously behaviour-neutral. The test bodies stay untouched: the Play.Fresh calls, the Jeep and Points lookups and the TcpListener setup in the connection test all remain as they are.

I need to watch for name collisions after the prefix goes. In xUnit, two methods with the same name in one class would fail to compile. Across classes the names only need to be distinct for readability. Within the game tests, every remaining name is unique, and the same holds for the menu and traffic classes. Level_start_... in the game tests and Level_select_... in the menu tests start alike but differ, so a filter on the first word would pick up both. That is acceptable.

The three files have to change together so that no J-prefixed names are left behind. Anything outside the code that filters tests by those J-prefixes, such as a CI test filter, a script or a document that cites a test by its number, would also need updating. I should search the project for strings like "J1_" through "J19_" before finishing, because I can't be sure nothing refers to them.

No new test is needed, since behaviour does not change. The check is that the suite still compiles, discovers the same number of tests as before, and that they pass with the same results under their new names.